The private helper that turns a property dictionary into its bracketed text form is named with a misspelling ("Represantation"). Please fix the spelling so the name reads correctly and is easy to search for. How the values are formatted must not change.

The method GetPropertiesRepresantation takes an IDictionary<string, object> and projects each entry into a "[Key: Value]" string. Its only caller shown is the ToDictionary value selector, which builds an entry keyed by valueKeyFormat and the index and casts the result to object. The name is misspelled, which makes searching harder and looks sloppy. I will rename it to GetPropertiesRepresentation and update that call site. I will not touch the body.

Because the method is private static, the rename cannot reach outside this class. Still, I want to search the project for the old spelling, in case it also shows up in comments, in other copies of this helper, or in reflection-based strings. This is a pure rename, so behaviour stays the same. Any existing tests of the produced value strings should keep passing without changes.